The permission request helper decides whether a request is granted through a nested condition that can check the same permissions twice and repeats the success callback in two branches. It is hard to tell what the static granted flag means between requests. I want the same outward behaviour in a flow that is easy to follow. That means one check per request, one place that runs the granted callback and one place that asks the system. I also want a comment that says plainly what the flag holds after each request.

Right now, after the early return, the method tests whether permissionGranted is false or CheckAllPermissions() fails. Inside that branch it calls CheckAllPermissions() again and stores the result. If that result is true it invokes RequestActions[PermissionRequestId].Item1. Otherwise it calls CheckIfShouldShowRationale and then ActivityCompat.RequestPermissions. The else branch invokes the same Item1 callback. When I trace the cases, the outcome depends only on the current CheckAllPermissions() result. If it is true, the callback runs and the flag ends up true. If it is false, the flag becomes false and the system request goes out. The extra condition only adds a second permission check when the stored flag is already true, and it adds a duplicate branch. The doc comment says a true value "is checked again", which suggests the stored value matters when it really does not.

I want to assign permissionGranted = CheckAllPermissions() once, run the callback when it is true, and otherwise fall through to the rationale and the request. I don't want to keep the stored flag as a shortcut. Skipping the check when the flag is true would miss a permission the user revoked in settings, and it would check the wrong set when the new request has different permissions. The early return before this block, probably taken when the request has no permissions, still hands back the flag untouched. The comment should say exactly that. The result still arrives later in OnRequestPermissionsResult, and that handler probably needs a look to confirm it does not lean on the old flag semantics. A test should confirm that granted permissions run the callback once and that denied ones issue one request with the current PermissionRequestId.